The country lookup methods throw a NullReferenceException when the reader has no country list available. Instead, they should return a harmless "not found" value: an empty string for the name lookups and -1 for the ID lookup. That way callers can handle missing data without crashing.

GetCountryByID, GetCountryToPLZ and GetCountryIDToPLZ each ask m_Reader.GetCountries() for the list and go straight into a foreach over it. If the reader returns null, probably because the data isn't loaded or couldn't be read, the loop throws before any search happens. I'll add a null check right after the call in each method and return early. The string methods return String.Empty and the ID method returns -1. I'm assuming those match what the methods already return when nothing matches, but I still need to confirm that by reading the tails of the methods. Keeping the same value means callers can't tell "no data" apart from "no match", and they won't need new handling.

I could instead make the reader always return an empty list. But other code may rely on that null, so I'm keeping the fix local to these three lookups. country.GetCities() returning null could crash the same way, and I'm leaving it for now. Tests should cover a reader returning null for each method and check the empty string and -1 results.